Every run of the EasyCue test suite leaves a new uniquely named folder of cue and audio files in the system temp directory, and nothing ever removes it. Each test should clean up its own scratch directory when it finishes, so repeated local and CI runs stop filling up temp space.

Right now `EasyCueTests` builds its `dir` field from `Path.GetTempPath()` plus a fresh `Guid` and creates that directory as the class is instantiated. xUnit creates a new instance for every test method, so every test makes its own folder. `Write` places files there, and nothing deletes them afterward. The cause is simply that there is no teardown step.

xUnit runs teardown through `IDisposable` on the test class, so I'll have the class implement it and call `Directory.Delete(dir, true)` in `Dispose`. The recursive flag matters because the folder will contain the files that `Write` produced. A class fixture would only make sense if the tests shared one directory, and they don't, because each instance owns its own `dir`. Delete can fail if some test still holds a file open. That is worth a look, but it is probably fine since the writes finish before the assertions run. A test run should confirm that the temp directory stays clean afterward.